The run command's field map setup flags Phi with an "exclude zeros" option, which misdescribes what that setting is for: it really marks which field is an angle. The configuration calls should state that intent plainly while keeping each field's handling unchanged.

Right now `Run` builds a `FieldMap` and calls `Config` eight times with the named argument `excludeZeros`. It is true only for "Phi" and false for "c", "k", "M", "suc", "cu", "sue" and "Phi_tc". The flag is probably there because Phi is a friction angle that needs special treatment, so the name `excludeZeros` hides the real reason. The `Config` parameter on `FieldMap` is probably being renamed to `isAngle`. Because these calls use named arguments, they have to follow that rename or they will not compile. I could switch to positional booleans to get past the rename, but that would make the calls even less readable than they are now.

I am keeping every boolean exactly as it is, so only Phi stays flagged. "Phi_tc" stays false, although its name suggests an angle. Whether it should be flagged needs a separate look, and I am not changing its behaviour here. A test should confirm that Phi alone gets angle handling and that the output for all eight fields matches what it was before.